In `LoadDatabase`, the local holding the outcome of the Access or SQLite load check is named `us`. That name says nothing about what the variable holds and slows anyone reading the method. It should get a descriptive name, with no change to behaviour.

`LoadDatabase` sends the call to `LoadDatabaseCheck_Access` when `dbType` is `DbType.ACCESS`. Any other type goes to `LoadDatabaseCheck_SqlLite`. The returned `DBOperationType` is stored in a local called `us`. If that value is not `DB_OPERATION_SUCCEED`, the method returns it. Otherwise it returns `DB_OPERATION_SUCCEED`. What `us` is meant to stand for is unclear. I'm renaming it to `result`, which says plainly that it holds the load outcome. The variable is local, so nothing outside the method is affected and no callers need to change.

I'm keeping this to the rename. The trailing check-then-return is redundant, because returning the result directly would behave the same. Simplifying it is tempting, but a pure rename is easier to review and clearly changes nothing. The out parameters, the branching, and the return values stay exactly as they are. No new test is needed. Existing coverage of both the Access and SQLite paths, including a failing load check, should pass unchanged.